Passive skills do almost nothing in play. A unit's stat-raising skills, such as an HP-up class skill, never show up in its parameters. Skills for turn-start damage, self-healing, healing adjacent allies, extra exp, double attacks, first strikes and item drop or pickup also have no way into battle or turn logic. Each unit should report its stats with skill bonuses included. Battle and turn code should be able to ask a unit for each of these effects. Skills granted by equipped items should count once the unit's skills are refreshed after an equipment change.

Right now `getParam` adds only the class value for the level and the trained value in `unitData.param`, so a unit with an HP-up skill reports the bare class HP. `getSkillList` builds a new list on every call. It gathers the class `skillIdList` and each equipped item's `addSkillList`. `checkSkill` walks that list and hands back a throwaway record typed `SKILL_TYPE_NON` when nothing matches. The only question the code can answer is "does this unit have a skill of type X".

I want skill bonuses to flow into every stat, so `getParam` has to sum matching skills. That makes it the hot path: HP max, attack, avoid and the rest all go through it, and rebuilding the skill list each time would allocate constantly. I'll cache the list on the unit. I clear it to null where the unit data is assigned and build it lazily on first use. I also expose a public refresh for callers to use when equipment changes, rather than trying to detect equipment edits myself. The catch is that adding an item's skill has no effect until someone calls the refresh, so every place that equips or unequips needs a look to make sure it triggers one. The `_flag` argument is unused for now.

For stats I map each param index to its self-up skill type in a fixed table, ordered HP, power, magic, technique, speed, luck, charm, defense, magic defense. Charm has no skill, so I put -1 there. Probably no skill carries that type, so the sum stays 0. Summing across matching skills, rather than taking the first one, lets a class skill and an item skill of the same kind stack. Skill params come from a list that may be short, so reading a param goes through a guard that returns 0 past the end.

The rest are thin queries that battle and turn code can call:
- exp-up percent
- turn damage
- self heal as a percent of max HP
- a variant that heals only when no adjacent unit is an ally, using `RouteObject.checkEnemy` over `getAdjacentUnitList(-1)`
- an area heal that skips enemies and units already at full HP, sets `STATE_HEAL_EFFECT`, and reports whether anyone was healed

Double attack prefers the guaranteed type. It rolls the random type through `Util.successCheck` only when the caller asks for randomness, so previews stay deterministic. First attack covers the counter type, and the low-HP type compares `getParamHpNowPercent()` against the skill's first param with `<=`. Callers test these results by `id != 0`, which relies on the empty record's id defaulting to zero. Probably it does, but I should confirm. I'm also adding `checkMedical` for the four status flags and `checkImpactTerainEffect` for move types at or below `MOVE_TYPE_WEIGHT`, for snow packing.

This goes with other work: a terrain heal column in map chip data, step counts on routes, and a walkable flag on map objects. The turn-start and battle code that should call these new queries still needs wiring and a check.

Tests should pin several things. HP max must include the class HP-up skill, and it must move with both level and trained param. A unit with no relevant skills must report zero self-heal and a zero-id double attack. Equipping an item with an added skill must not change self-heal until the refresh, and after it self-heal must equal the tenth of max HP that skill should give.